The selection-redraw code relies on two helpers named `agr` and `ags`, and these names say nothing about what they do. Anyone reading the paint path for a selected object has to open both helpers to tell them apart. The helpers should have descriptive names so the drawing code can be understood and maintained without guessing.

At both call sites in this file, the code switches on `KindOfEdit` for each selected object. For `Ellipse`, `RoundRectangle` and `Image` it calls `agr`, and for the `Pen`, `Text` and `Stamp` cases it calls `ags`. The second switch does the same, with `Line` and `Angle` also routed to `ags`. From the helpers' own comments, `agr` redraws a selection entry from the full point list saved in `tz`, with `ur` mapping the position to the index in `tx`. `ags` does the same for two-point shapes, using only the first two saved points. That difference, the full point list versus a two-point box, is exactly what the names should carry. So I'm renaming them `DrawSelectedPoints` and `DrawSelectedBox` and keeping their signatures and access modifiers as they are.

This is a pure rename. The fastDraw and true arguments stay as they are, and so does the neighbouring `agt` call, which I'm leaving alone for now. The doc comment on the box helper currently says "the index overload of agr". It needs to point at the new name instead. I still need to search the project for any other callers of either old name. A build is the real check here. A rendering test would only confirm that nothing changed.